The shape renderers call the shape through opaque members named method_42, method_40, method_38 and method_25. At each call site a reader has to go look up what these return before the flip and rotation logic makes sense. The mirroring code that swaps overhang offsets is already hard to follow. With the calls this opaque, it is easy to misread which axis is being flipped. These members should get descriptive names that say what they report, covering the image bounds, the horizontal and vertical flip state, and the text orientation. Every renderer should use those names consistently. Rendering behaviour must not change.

Today this renderer sets its orientation transform per case. Case 2 builds a vertical flip from the bounds height, case 3 negates both axes and translates by width and height, and case 4 builds a horizontal flip from the bounds width. Each of these gets the bounds from method_42. In the two coordinate blocks, a method_40 check mirrors startX, endX and bendX and sets offsetLeft to offsetRight. A method_38 check does the same on the Y side. The text pass gives method_25 to ShapeRenderer3.DrawShapeText as the orientation argument. The logic itself is right. The nearby comments already explain the mirroring, but the calls they describe still look meaningless.

The need is readability and easier upkeep, not a fix. From how each is used, I read method_42 as the image bounds, method_40 as horizontal flip, method_38 as vertical flip, and method_25 as text orientation. The main risk is swapping the two flip names. Only the X coordinates are mirrored under method_40, and only the Y coordinates under method_38. I take that as the evidence, and the Rectangle special case in ShapeRenderer tying a 180-degree turn to method_38 fits it. I choose a plain rename on the shape over adding local wrapper helpers in each renderer. Wrappers would leave the opaque names in place and spread the meaning across several classes.

The renaming has to happen in the shape class and at every caller at once, or the build breaks. That includes the sibling renderers with the same switch and mirroring blocks, and ShapeRenderer's NotPrimitive, Rectangle, DownRibbon and UpRibbon branches. The comment in ShapeRenderer that still says "method_38" should probably be updated too. Any other callers in the project still need a search. I change only names. Arguments, call order and the repeated GetImageBounds calls in case 3 stay as they are, so the behaviour cannot drift.

Tests should confirm that nothing changes. Shapes flipped horizontally, vertically, on both axes, and on neither should render the same as before. That covers the start, end and bend points, offsetLeft and offsetTop, and the transforms for cases 2 through 4. A text-bearing shape should also keep its orientation.